The data logging test leaves the "Data Logging" tags (Tag 1, Tag 2, Tag 3, Trigger) holding whatever values it wrote, so later tests can start from dirty state. It also never checks that the user name box turns on once Windows authentication is cleared. The test should cover that, and it should restore those tag values when it finishes.

The test picks the Access provider and asserts that TextBoxDBServer is disabled. It then unchecks CheckBoxUseWindowsAuthentication but only asserts on the next step, after CheckBoxLogToDB is cleared, when everything must be disabled. So the positive case, TextBoxUserName becoming enabled once Windows authentication is off, is never checked. I'll assert TextBoxUserName.Enabled right after unchecking it, before logging to DB is turned off.

At the end the test removes the "Data Logging Example" logging group but leaves the Value of Tag 1, Tag 2, Tag 3 and Trigger under "Data Logging" as they are. Other suites now clean up shared tags too. DataTests wraps its writes in Try, and ControlsTests resets Pump.Value in a Finally. So I'll write 0 to each of those four tags through DataService.Write after removing the group. Zero is probably their idle value, but that still needs a look. The cleanup runs only if the earlier asserts pass. That matches the group removal, which sits in the same place, so I'm leaving it that way rather than moving it into a Finally.